In the admin pages, the local variables that hold SQL text and OleDbCommand objects have misleading or inconsistent names. In the add-admin handler, the insert statement sits in a string called Names. Rename these so the code says what it does, with no change in behaviour.

In the add-admin branch, after rdr.Close(), the code builds the insert into Admin in a string named Names. It then passes that to cmd2 along with nine "?" parameters. Names reads like a list of admin names, not SQL text. Elsewhere in the admin pages the same idea shows up as c1/C1, CmdName or strSql, so a reader has to work out each time what a variable holds. I want the string named for what it is, insertSql. I keep cmd2 because the earlier command in this method probably already uses a plain name. In the other admin pages I rename CmdName and C1 to cmd and c1 to sql in the same way.

This is a rename only. The SQL text stays the same, and so do the parameter order and the Response messages. The rename must reach every use inside each method, or the build fails. I also need to check that no name I introduce already exists in the same scope. A test only has to confirm that adding an admin, editing a class or channel, and updating an announcement still write the same rows as before.